Every test fixture that works on the test database carries its own copy of the same admin login setup and the same helper that runs statements which must succeed. I want one shared place for this so the fixtures stop drifting apart.

Today PickerTests declares a private ClientData field, a OneTimeSetUp Connect that builds it, sets UISupportForm.objClientData and asserts that ClientPara.PLoad logs in "admin", and a private X helper that asserts each PRunSelectCmdNoReturn call. QueryDialogTests, AccountTests, BatchTests and the other fixtures repeat these nearly word for word. Some already differ: ClientDataTests and HelperTests never set objClientData, and LabelTests sets it after PLoad instead of before. I could move X into a shared module, but the login state belongs to each fixture, so an abstract base class DbFixture with a protected cd and X fits better. It sets objClientData for every fixture, including those that did not before.

PickerTests then only inherits it. Its TearDown and its shared CloseMine stay as they are, since BatchTests calls CloseMine. Fixtures with their own data setup, such as BaseFormTests, HelperTests and LabelTests, need their OneTimeSetUp renamed so it no longer hides Connect. NUnit runs a base class's OneTimeSetUp before a derived one's, so the login still comes before the rows are seeded. The existing tests should pass unchanged, and that is the check.